Saving a chart image to file writes only the bare chart. The hosting view's statistics note, a white box drawn at the top left, never reaches the saved image. Views need to be able to supply their own image for the saved file, with the plain chart as the fallback.

Today tsbImageToFile_Click calls Me.Chart.SaveImage straight to the chosen file name as PNG. It runs inside a telemetry activity, and any exception is recorded with Instrumentation.AddException. The control has no way to learn that the hosting view draws extra content, such as the statistics note, so that content is lost. I will have the control raise a SaveImageToFile event carrying a ByRef System.Drawing.Image that starts as Nothing. A view that wants a composed image fills it in. If no handler sets it, the control falls back to Chart.SaveImage. Otherwise it saves the provided image as PNG to the same path. This keeps the control unaware of view-specific overlays and leaves views without handlers working as before.

The event and its declaration need adding. The histogram view needs a handler that renders the chart and paints the note. It should probably dispose its temporaries, and whether the returned image needs disposing after saving deserves a look. The shell test should check that the note's region at the top left of the saved image is mostly non-blue. Because the note hides the tops of the first bars, the test should measure bin equality by bar bottoms, not tops.